The severity levels for metadata length checks use names that no longer fit the rest of the compliance vocabulary. They should describe good lengths and acceptable-but-imperfect lengths consistently. Also, the property analyzer should count items that actually come back resolved, so its figures stay accurate.

Today MetadataIssueValidatorBase treats a string as Empty when it is null, whitespace or not a string. Otherwise it asks the subclass's GetSeverity for the length and returns Resolved when the severity is ComplianceSeverity.Compliant or Warning. Any other severity gives InvalidLength with that severity. The enum is being renamed to Optimal and Moderate, so this check has to follow. The logic stays the same: the same two tiers count as Resolved and everything else is InvalidLength. I update the header comment so it explains that Optimal means correct and Moderate means warning.

The shared properties analyzer sets itemCount = 1 only when the result type is NoIssue. This validator returns Resolved for acceptable lengths, so those items are probably never counted. I switch that check to Resolved. Other uses of the old enum names and of NoIssue across the project still need a look. Tests should cover a few things: an Optimal length and a Moderate length both give Resolved with the severity kept, any other severity gives InvalidLength, and whitespace or non-string input gives Empty.